The S1 section of the stock tests has nothing that checks failures are not lost. Nothing confirms that a sale note whose products lack a stock location writes no output for any item, not even the items that do have one. Nothing confirms that a second minimum-stock record for the same product and edition raises an error to the caller. Nothing confirms that a movement with no confirmation flag counts as pending and gets confirmed with the given date. A regression in any of these would corrupt stock quietly, so each needs a test.

Only the test file changes, so the point is to pin down behaviour of ServicoEstoque that should already hold. The existing S1 tests use BancoTeste with InserirCadastroEstoque for the base records. I follow the same setup. I give product 300 local 4 with an UPDATE on PRODUTO, and I insert note 41 with two NOTAITEM rows, products 300 and 200, both edition 5, quantity 12. The comment in the test says the second item's product has no stock location. I infer from that that product 200 has no IDLOCALESTOQUE in the seeded data, but the seed still needs a look to be sure.

The first check is that insertEstoqueByNotaItemSaidas(41, dia, "S", 0) throws and that getEstoqueByIdmov(41) then comes back empty. That is the part that matters most. The item for product 300 could be written before the failure, so an empty result shows the whole note is all-or-nothing. I use ThrowsAny<Exception> because the exact exception type depends on where the failure surfaces. The second check calls insertEstoqueMinimo(300, 5, 50m) and then (300, 5, 60m). The second call must throw, so a uniqueness failure is not swallowed and reported as success.

The third check inserts movement 42 through insertEstoque and then sets CONFIRMADO to NULL directly in ZNTEstoque. That imitates legacy or external rows without the flag. I then call updateEstoqueUpdateConfirmadoPendentes(42, true, dia.AddDays(1)). The edge case is that a filter like CONFIRMADO = 0 would skip NULL rows. So I assert on the single row: CONFIRMADO is (short)1 and DATAAPURACAO is the next day. I compare both values as one object array so a failure shows both values at once. If any of these assertions fail, the fix belongs in the service, not in the test.